The unique-index lookup keeps a static cache keyed by connection string and table name, and every instance shares it. Today nothing coordinates access to it, so two threads that handle the same table at once can both see a miss, both run GetUniqueIndexes, and both try to add the entry. One of them may then fail on a duplicate key, or the dictionary may end up corrupted. Concurrent callers should get a consistent cached result without spurious failures. The rest of the behavior should stay as it is, including the fact that cached entries never expire.

Right now the code builds a key from the connection string, a newline and the table name. It checks uniqueIndexCache.ContainsKey(key). On a miss it runs EXEC [GetUniqueIndexes] with the quoted table name, fills a new DataTable through the SqlDataAdapter, and calls Add. On a hit it reads the entry by indexer. The comment states outright that nothing locks the cache. So the check and the add are separate steps, and another thread can slip in between them. Add throws if the key appears in the meantime. An unsynchronized dictionary can also be damaged by concurrent writes, so even reads on other keys are at risk.

The smallest fix is to wrap the whole check-fill-add-or-read sequence in a lock on uniqueIndexCache. The cache is static and private to this code, so locking on it shares one monitor across all instances, and the lookup becomes a single atomic step. A concurrent dictionary with GetOrAdd would also work. But that means changing the field's declared type, and the factory could still run twice for the same key, which means duplicate database calls. A plain lock is simpler and guarantees one fill per key. The cost is that the database round trip happens while the lock is held, so lookups for unrelated tables wait behind a slow fill. I accept that for a one-time load per key. Holding the lock during a database call carries some risk of nested locking, but the only thing under this lock is this fill.

I update the comment so it says the cache is locked, and I keep the note that entries never expire. The code after the lookup reads uniqueIndexTable outside the lock. That is fine only if nothing mutates the cached table afterward, and I should check whether anything does. A test should run many parallel callers on the same table and assert that none throw and that all of them get the same instance.